The test that sends the hero home from the map calls the home switch without first resetting the home manager. Any host or open-room state left over from earlier steps can leak into the request. The test should model the real home button, which leaves any current home, so the own-home result it asserts is reliable.

Today the test step only runs Manager.HomeManager.Instance:SendSwitchHomeMsg() and then waits for the map type to be Home and the home status to be Loading. After that it checks that HostId equals the player's UserId and that AlreadyOpenRoomIndex is just room 0. If the manager still holds a HostId or open rooms from earlier in the test, the switch request may target that host. The room list may also carry stale entries, so the asserts would depend on leftovers rather than on the switch itself. The real home path leaves the current home, so there is no chosen host at that point.

I will do the same in the Lua call: set HostId to 0, call Clear(), then call SendSwitchHomeMsg() on the same instance. I expect Clear() resets the room state, but I still need to check what it actually clears. The asserts stay as they are, so the test still requires the own home with only the first room open and the hero keeping its speed.